In the sales view's search, filtering by note situation ignores the NF-e. A sale with an authorised NF-e is missing from the Autorizada filter and shows up under Pendente instead. The note filter should also look at the sale's NF-e so these sales land where they belong.

Right now `includeFilters` always calls `includeFilterSituacaoBuscaVenda`, just before `includeFilterTipoBuscaMovimento`. That method builds the status conditions only from the NFC-e and CF-e aliases. The sales view's `listAll` joins the NF-e and passes the note situation through `includeFilters`, yet nothing ever reads the NF-e columns. An NF-e sale therefore fails the Autorizada test and probably passes the Pendente one. I can't just add the NF-e clause for everyone, because other callers of `includeFilters` probably don't join the NF-e alias, and the SQL would then reference a table that isn't there. So I'm adding an optional `nfe` flag to `includeFilters`, defaulting to false, and passing it down. Only `listAll` sets it to true.

For Cancelada, the NF-e needs both an OR term and its bit parameter. Autorizada and Denegada share one case, so they take the NF-e status list together. Pendente has to change too, so that an authorised NF-e no longer counts as pending. The test adds V4 with a model-55 note at status 100 and checks that Autorizada includes it and Pendente does not.